The tray should follow the main application, Tormera, but its running-state tracking still looks for the old application's process. As a result, when Tormera is already open, the menu neither starts in the right state nor notices when Tormera exits. The tray should detect Tormera's process.

This state class sets audialsRunningState when it is constructed. It uses Ready if the utilities report the main application running, and NotRunning otherwise. AddExitedEventHandlerToAudialsProcess fetches the process and attaches an exit handler only when a process is found. Both calls still use the Audials-named lookups. The utilities class now finds Tormera.exe through IsTormeraRunning and GetTormeraProcess, so I point both calls at those.

I am leaving the AudialsAppState type, its AudialsRunningState property and the local field names alone. The tray tests and PrineVikMenuDataModel refer to them by those names, and renaming them would spread the change well beyond process detection. The existing null check and the guarded attach still cover two cases: no Tormera process at all, and one that exits before the handler is attached. If several Tormera processes are running, GetTormeraProcess returns only the first one it finds. A test should check two things. A Tormera process already running at launch should give Ready. Its exit should bring the state back to NotRunning, and the menu should then show "Start Tormera" again.